The report export's save dialog offers and defaults to an .xls name, but the file it writes is an XSSF (.xlsx) workbook. Excel warns that the format and extension don't match, or won't open it. The suggested file should carry the extension that matches its contents.

Today the save dialog uses the filter "xls files(*.xls)|*.xls" with DefaultExt "xls" and AddExtension set. It proposes a name built from the start and end dates in yyyyMMdd_yyyyMMdd form, so the saved file ends in .xls. The workbook written afterwards is XSSF, which is the OOXML format, so the name and the contents disagree. I could instead switch the writer to HSSF to fit the .xls name. That would mean reworking the export code and taking on the older format's row limits. The contents are already correct, so fixing the filter and the default extension to xlsx is the smaller and more faithful fix. The file name, RestoreDirectory and AddExtension stay as they are.

If a user types a name that already ends in .xls, the dialog probably keeps it. I'm leaving that alone. A test should drive the export to a temporary path, confirm that the saved name ends in .xlsx, and open the file with NPOI's XSSFWorkbook to prove the contents match the extension.